The DNS name-server app setting for MX look-ups only works when it includes a port, as in "127.0.0.1:5353". An operator who gives a bare address, the usual way to name a name server, gets no working look-up. A bare address should mean the standard DNS port, 53. The local DNS test fixture should serve the test domains in exactly that way, so the behaviour stays covered.

Today ExtractMxRecords passes the setting straight to IPEndPoint.Parse and hands the result to LookupClient. Parsing an address with no port yields port 0, and querying port 0 goes nowhere. So I parse first, and when the port comes out as 0 I set it to DnsClient.NameServer.DefaultPort before building the client. An empty setting still falls back to the system resolver. I prefer this to requiring a port in the setting or changing its format, since existing "host:port" values keep working unchanged. The doc comment on DnsNameServerSettingName should say that port 53 applies when none is given.

The test fixture LocalDnsServer currently probes for a free UDP port on 127.0.0.1 and advertises "127.0.0.1:{port}", so it only ever exercises the port-given path. To pin down the default, the fixture has to listen on 53 and publish the bare address. 127.0.0.1:53 may already be taken by a system resolver, so I bind dnsmasq to 127.0.0.2 with --listen-address and --bind-interfaces, and drop the probe and its socket usings. This probably relies on 127.0.0.2 being reachable on loopback and on dnsmasq being allowed to bind port 53, which it likely is since it already runs with --user=root. The existing MX tests should still resolve alpha, beta and gamma through the bare setting. That shows the default port is used.